The volume writer base class declares its data-converted query as abstract. Because of that, a writer supplied by the native toolkit has no managed answer to give, and code that wraps such a writer cannot ask it whether its data is converted. The toolkit's own writers should report this from their native side. Writers written in .NET should still be able to supply their own answer.

Right now SoVolumeWriter.IsDataConverted is abstract, so the managed layer has no path to the native isDataConverted for writers the toolkit itself provides. I'm turning it into a virtual unsafe method. It calls Module1.SoVolumeWriter_isDataConverted on UnmanagedHandle, treats a nonzero result as true, and calls GC.KeepAlive(this) so the object stays alive until the native call returns. A .NET writer can still override it. I'm not adding a separate concrete subclass for native writers, because the same abstract-to-virtual treatment is happening for SoVolumeReader.GetDataChar, and the two classes should behave alike. The MarshalAs U1 return attribute stays on the method.

The rest of this file needs some adjustments. The static constructor's initClass call must now go through global::Module1. I'm also moving the namespace declaration above the using directives, matching the other files changing alongside this one. I should confirm that Module1 really exports SoVolumeWriter_isDataConverted. A test should wrap a toolkit writer and check that IsDataConverted matches the native value. A second test should check that a .NET subclass which overrides the method gets its own result back.